The helper that locates the tax-disk database file is hard to read and maintain. Its local variables have meaningless names like `text`, `text2`, `arg`, `array`, `hX`, `bW` and `ex2`. In `FindDBFile`, a local named `equipmentType` hides the enum type, so every comparison has to spell out the fully qualified enum name. Some variables are declared in one place and assigned several lines later. Please clean up the naming and declarations so the code reads clearly. Return values, log messages and lookup behaviour for HX, BW and unrecognised folders must not change.

This is a readability pass over the helper class. Nothing in it changes what the methods return or log. The directory-scanning method at the top declares `DirectoryInfo path` and `Regex regex` with no initialiser and assigns them a few lines later. It also copies `fileSystemInfos` into a local `array` just to iterate it. I will initialise both at their declarations and loop over `fileSystemInfos` directly. Both constructors already run before the `try` that wraps `GetFileSystemInfos`, and they still will, so an invalid pattern or path raises the same exception from the same point as now.

The main pain is `FindDBFile`. The result of `AppConfigHelper.GetInstance().SoftFolderType(strPath)` goes into a local called `equipmentType`, the same name as the enum type. That is why each comparison is written as `peldavik.windows.dzfp.Common.equipmentType.NONE`, `.HX` or `.BW`. I will rename the local to `softFolderType`, after the method that produces it. Then `equipmentType.NONE` and the others resolve to the enum without qualification. The class sits in a namespace nested inside `peldavik.windows.dzfp.Common`, so the short name should resolve. Still, I need to check that no field or property named `equipmentType` in this class would capture it instead.

I could also have added a `using` alias or kept the qualified names and only renamed the other locals. Neither fixes the real problem, which is a variable named after its own type. Renaming the variable is the smallest change that removes the confusion.

The remaining renames follow what each value holds. In the HX branch `hX` becomes `hx`, and `text` becomes `hxDbFilePath`, since it is the full path built from `strPath`, the pattern, `\Bin\` and `GetHXDbName`. In the BW branch `bW` becomes `bw`, `arg` becomes `dbFileName` (the `Skpbh` plus `_V2.dat` or `.dat` suffix), and `text2` becomes `bwDbFilePath`. `ex2` becomes `ex`. The HX branch's own catch lives in a sibling `if` block, so its scope does not overlap with the BW catch and reusing `ex` is legal. I must confirm that no outer variable named `ex` is in scope. In `GetFirstOfflineKPRQ`, `text` becomes `dbFilePath` before it is passed to `ModelData.GetOfflineTime`.

The edge cases are all about keeping behaviour identical. An unrecognised folder still logs the same Chinese message and returns an empty string. The HX path still returns an empty string when the file is missing. The BW path still returns null when `Skpbh` is blank or creating the instance throws. The log format strings `HXDbFilePath:{0}`, `BWDbFilePath:{0}` and the not-found message stay word for word, because people may grep production logs for them. The BW branch still calls `Hxzt.BW.CreateInstance` with the configured `SoftFolder` rather than `strPath`. I am leaving that as it is, since this pass is not meant to alter lookups.

No other files need editing, because every rename is local to a method body and no signatures change. Existing tests, or new ones if there are none, should pin down the observable results. `FindDBFile` should return an empty string for a NONE folder. It should return the expected `\Bin\` path for an HX folder whose database exists, and an empty string when that file is missing. For BW it should return the `strNsrsbh` subfolder path with the correct `.dat` or `_V2.dat` suffix, and null when `Skpbh` is empty. `GetFirstOfflineKPRQ` should still return null when no database path is found. A clean compile is the main check that the enum now resolves correctly.